The shape gallery can drift out of step with its data. A `dataSource` named in the frame UI layout might have no entry in the default app data source file. The shape groups read back by the recent-shapes updater might not match the lists that feed them. A group might hold a different number of shapes than the insert-action numbering expects. Each such mismatch would pick or insert the wrong shape without any error. We want a test that catches all three.

Insertion relies on three sources that nothing checks against each other. The frame UI XML gives each `InsertShapeList` element an id and a `dataSource`. `InsertShapeMap` maps that id to a group index and numbers each shape's insert action from the group start positions. `InsertShapeListUpdater` reads groups back by `IDD_` names, in its own order. The default data source file holds the actual shape entries. If any of these disagree, a shape gets the wrong number or a lookup comes up empty, and nothing fails at build time. I'd rather pin this down in a test than restructure the code, since the numbering is spread across the layout XML, the map and the updater.

The test first checks that every `dataSource` in the frame resolves to a known source. It then pulls the `IDD_` names out of the updater source with a regex, in the order they are written, and asserts there is at least one. For each group index, exactly one `InsertShapeList` element should map to that index through `GetMap`. Its data source should be the name the updater reads at that position. Its data source's child count should equal `GetGroupStartPos(group + 1)` minus `GetGroupStartPos(group)`. The last group relies on `GetGroupStartPos` accepting an index one past the end, and I still need to confirm that it does. Reading the updater's names by regex also assumes it contains no other `IDD_` literals, and that still needs a look.